Callers refer to the integration enums under names that do not exist, such as Erro for a failed request, ISS or ImpostoRetido for a tax type, and Vista or A_prazo for a payment form, so that code does not compile. Every such name should be accepted and mean the existing value it stands for.

Right now StatusRequisicao only has Falha and Sucesso, TipoImposto only has Icms and Iss, and the payment-form enum only has AVista, APrazo and SemPagamento. Other code uses different spellings for these same concepts. I could change each caller, but there are many of them and the spellings differ from place to place. It is simpler to declare aliases in the enums themselves, each set equal to an existing member, for example Erro = Falha, ISS = Iss, Vista = AVista, Sem_Pagamento = SemPagamento. This adds no new numeric values, so stored data and serialized numbers stay the same. Other enums in this project are getting the same kind of aliases.

One edge case is names. Enum.GetName and ToString on a value that has aliases can return any one of the names that share it, so anything that prints or parses these names probably needs checking. Members that differ only by case, like ISS and Iss, are fine in C#, but they will be confusing when parsing ignores case. A test should check that each alias equals its target value and that the integration logs still report StatusRequisicao.Sucesso.